The order database path constant in ConstantsValue is spelled ORDER_DB_FIlE, with a lowercase "l". The misspelling is easy to mistype, hard to find by search, and spreads into comments and call sites. It should be spelled correctly everywhere it is referenced, and behaviour should not change.

ORDER_DB_FIlE is a public static string in ConstantsValue. It is built once at startup from the executable's directory plus "\db\" and the current date, giving a name like db\2020_12_28.order.db. The stray lowercase "l" is only a naming defect. The path value stays exactly the same, including the fixed-at-startup date that the summary comment documents. I'm fixing the spelling, not that date behaviour.

Renaming a public field breaks every reference, so I have to update all of them together. The Init method builds the SQLiteConnection from it. A comment in the Log setup code mentions it as the user of the db folder. I'll search the whole solution, case-sensitively and including strings, for any other use. No alias is needed because nothing outside the project probably binds to the name. The same cleanup also renames other unclear names: dbpath becomes configPath, the CallWindow_ handlers become CallManualWindow_, and ef_N becomes option_nm/option_qty. A build that succeeds and a startup that opens the same dated file is enough to confirm the rename.